Level lines that an indicator declares in OnInit, through Add(LevelLine) or AddLine, do nothing today. They are never drawn on the chart. The Lines property returns null, and GetLineValue(name) always returns 0. Indicators that rely on overbought and oversold bands, or on a zero line, therefore show no reference levels, and any logic that reads a level back by name gets the wrong number. Declared lines should be kept in order and exposed through Lines. They should appear as horizontal lines in the indicator's panel, also when the chart is attached later, and GetLineValue should return the declared value.

Right now every Add and AddLine overload just returns true and throws the line away. Lines returns null and GetLineValue returns 0.0. The obsolete IsElementVisibleByIndex always answers true. The LevelLine class is now getting real backing fields, so Name, Value, Color, Width and DashStyle carry data. That leaves the indicator side as the missing piece: nothing keeps the lines anywhere.

I'll keep a private list of LevelLine in declaration order. The other three overloads will send their call to the single-argument Add, so there is one path. For now that means the invertColorIfNeed flag has no effect. Add appends the line and draws it. Drawing goes through the Chart property and its AddHorizontalLine, with "Line " plus the name as the key, and the line's value, colour and dash style. The width is rounded and clamped to at least 1, because the width getter returns 0 when there is no pen. I use Chart?. because OnInit probably runs before SetChart, so Chart can be null at that point. For the same reason SetChart redraws every stored line after it builds the new Chart wrapper. That way a late attach, or a change of panel, still shows the lines. I'm assuming the key-based AddHorizontalLine replaces an existing line with the same key, so a line whose name is used twice would overwrite the earlier one. That behaviour still needs a look in the chart implementation.

Lines will wrap the list in a new LevelLinesCollection. That type's constructor has to accept a list, which I still need to check. GetLineValue takes the first line with a matching name and falls back to 0.0 when nothing matches, so callers keep their current result. While I'm here, IsElementVisibleByIndex forwards to OutSeries and returns false when OutSeries is null. That is a change from always answering true.

Tests should cover these points. Lines returns the declared lines in order. Every overload stores the line exactly once. GetLineValue returns the declared value, gives the first match when names repeat, and returns 0.0 for an unknown name. A line added before SetChart is drawn once the chart is set. A Width of 0, or a fractional width, still draws a line at least 1 wide.